The USB device listener loops forever when receiving from the communicator fails. The failure is written to debug output, and the listener then calls itself again straight away while the communicator is still set. A receive failure should end listening, while a message that fails to parse should still be skipped.

Right now ListenForDevice awaits listenCommunicator.ReceiveAsync, parses the result with PListHelper.DeserializeDictionary, and in finally calls itself again whenever listenCommunicator is non-null. That restart suits a bad payload. But if ReceiveAsync itself throws, for example because the connection is broken, the next call probably throws the same way at once. Because the method is async void and re-enters from finally, this becomes a tight, endless chain of failures and debug writes.

I want to tell the two failure points apart. I'll set a local flag right after the await returns and make the finally restart depend on that flag as well as on the communicator being set. Catching the receive exception in its own block would also work, but a flag keeps the single try/finally and leaves the existing catch unchanged. I'm updating the summary comment to match. A test should check that a throwing receive leads to no further receive calls, while a malformed message is skipped and listening continues.